The bootstrapper's public API is misspelled as `BootstrappApplication` and `BootstrappResult`, and similar typos appear elsewhere in the infrastructure code. The spellings should be corrected throughout, so that callers use readable, correctly spelled names and searching the codebase works as expected.

Today the standalone host calls `_bootstrapper.BootstrappApplication(_shellHost)`, stores the result in `bootstrappResult`, and compares it against `BootstrapperBase.BootstrappResult.SingletonCheckFailed` to decide whether to close the splash. The misspelled names come from `BootstrapperBase` itself. Renaming the enum to `BootstrapResult` and the method to `BootstrapApplication` means every caller has to change in the same step, or the build breaks. That includes this host, the Noah.Telvara host, and possibly other callers or test doubles that I still need to search for.

The local variable here is renamed to `bootstrapResult` to match the other host. No behaviour changes: the window-closing veto and the singleton-check branch stay as they are. I'm also fixing nearby typos like `apppSettingsFileName`, `ettingsElement` and `splitedSupportedLanguageCodes`. The compiler is the main check. An existing test that the singleton-failure path still returns `SingletonCheckFailed` should simply keep passing under the new names.